The hardware-id helper only accepts a WMI class name and always selects every column from it, so a caller cannot narrow or shape the WQL query, for example with a WHERE clause. Callers should be able to pass their own full query, and the machine code they produce today must not change.

Right now `hardwareid` takes a table name and builds "SELECT * FROM " plus that name before handing it to `ManagementObjectSearcher`. That string building is the whole limitation. The WQL query is fixed in shape, and any caller that wants a condition or a different select list has no way to express it. I'd rather have the helper take the complete query string and pass it through unchanged. Adding an optional "where" argument would cover one case and leave others out, so I won't do that. The two callers in `getMNum` then spell out "SELECT * FROM Win32_Processor" and "SELECT * FROM Win32_PhysicalMedia" themselves.

The one thing that must not move is the text `getMNum` returns. `getRNum` hashes it, so any difference in the query that changes which objects come back, or in what order, would change the registration number. The new query strings match the old concatenations exactly, so results should be identical. The try block and the "" fallback stay as they are. `hardwareid` is private, so any other callers are in this class; I'll check the rest of the file for them. A test should show that `getMNum` returns the same string before and after, and that the query reaches the searcher verbatim.